The daily report registration form's code is hard to read and maintain because of placeholder and misleading names. Examples include a label called lblHoge, loop variables like hoge, a check result called SeldatroDATA_CHECK_ENUM, a misspelled judment_flg, and Japanese-prefixed locals. The two parts of the date-change time are also named "Date" and "Time" when they are really an hour and a minute. There is some dead weight as well: a duplicate cast of the sender, an unused dialog result, a redundant cast, and a second fetch of grid data that is already in hand. The form should be clearer to read and behave exactly the same.

This form's handlers work, but their names fight the reader. The combo box validating handler casts sender to CustomComboBox as drpOfDSX. In the empty-items branch it casts sender a second time, into a variable called controlTextBox, only to clear its text. It then iterates the items with a variable named hoge. I'll call the combo box comboBox and the loop variable item, and drop the second cast. The behavior stays the same: clear the text and return when there are no items, return when the text matches an item, and otherwise clear the text and set e.Cancel.

The pickup-range code splits systemData.日付変更時刻 into two integers named fieldOfDateChangeDate and fieldOfDateChangeTime. The first pair of characters is passed as the hour argument of the DateTime constructor and the second pair as the minute, so the honest names are fieldOfDateChangeHour and fieldOfDateChangeMinute. The parsing and the StartDateForPickup construction stay as they are. In the day-crossing check, subtracting two DateTime values already yields a TimeSpan, so the explicit (TimeSpan) cast adds nothing and can go.

The required-field check calls GetJudgmentDivision and stores the result in judment_flg, which is both misspelled and wrong: it is a division code of "0", "1" or "2", not a flag. I'll name it judgmentDivision both in the grid-add path and in the work selection-changed handler. That keeps the two places that branch on the same value consistent. The Japanese-prefixed locals テキストProductionID and テキストWorkID become productionID and workID. The string comparisons and their branches stay the same.

The one change that needs real care is the database overlap check. Right now the code builds a fresh list named jyunbi, fills it through dgvControl.GetDatas(ref jyunbi), and passes it to checkDateForDB2. Earlier in the same method there is a dataSetDatas collection of the same row type. Passing that instead avoids a second read of the grid. Before I switch, I need to confirm that dataSetDatas really holds the current grid rows at that point. It should have been filled from the same GetDatas call and not filtered or modified since. If it had been filtered, the overlap check would quietly miss rows. I'll read that part of the method again before committing to the substitution.

In the registration handler, SeldatroDATA_CHECK_ENUM holds the results of checkDatasForDateAsNull and then checkOrderShareMiss. An unclear name like that becomes checkResult. After CheckDataForMissingDate fails, the DialogResult dlg is assigned and never read, so the MessageBox.Show call can stand alone.

The designer file also has to follow along. The "～" label between the two pickup date pickers becomes lblRangeForPickup: the field, its construction, its Controls.Add call and its Name property all change. Its location, size, text and alignment stay the same. I should search the rest of the project for any remaining reference to lblHoge so the build doesn't break.

For testing, nothing visible should change. The combo box should still clear and cancel on text that doesn't match an item, and should still accept a match. The pickup start time should still use the configured change hour and minute. Rows that cross midnight should be detected as before. Judgment division "1" should still require a work indication number and "2" should still require a visit rank. Most importantly, a time overlap with existing database rows should still be rejected with the same message when it is detected through dataSetDatas.